In the client time helper, the name of the internal clock property, NowPrivate, says only that it is private. It does not say that it ignores the pause state. Readers can confuse it with Now, so it should get a clearer name with no change in behaviour.

The helper keeps a millisecond gap against DateTime.UtcNow and a pause flag. Now returns the frozen _pauseTime while paused, and otherwise the shifted UTC time. When pausing, the code snapshots the shifted time into _pauseTime. That shifted-time property is called NowPrivate, which tells a reader its access level but not the real difference from Now: it always reads the live, gap-adjusted clock and ignores _pause. I'll rename it UnpausedNow and update its two uses, the pause snapshot and the Now expression.

I'm not changing any logic here, so Now, the pause guard and the gap calculation behave as before. The rename fits alongside similar naming cleanups in callers like the fade deadline, which reads DateTime.UtcNow, and the quest timers, which read TimeHelper.Now, and these don't need touching. A test should confirm that Now freezes after pausing and otherwise tracks UTC plus the set gap.